The level-selection tap handler is hard to follow. It tracks the level pressed on mouse-down in a field called `temp`, and it copies the cached touch position into a throwaway local before each raycast. Nothing is broken, but the vague name hides what the field is for: a level only opens if the release lands on the same level object that was pressed. Clearer names would make that press-then-release check obvious. Behaviour must stay exactly the same.

On mouse-down, the controller builds `rayCheckCacheVectorForFinger` from the world-space mouse position. It copies that into a local `Vector2 point`, clears `temp`, and does a zero-length raycast as a point test. If the hit collider is tagged "Level", it stores that GameObject in `temp`. On release it rebuilds the same vector, copies it into `point` again, and raycasts once more. It only sets `disableInput` and goes on to read the level number from the grandparent's name when the hit object `Equals(temp)`. So `temp` is really "the level that was pressed". I'll rename it `pressedLevel`. I'll also drop the `point` local and pass `rayCheckCacheVectorForFinger` straight to `Physics2D.Raycast`, since the copy adds nothing. I'm keeping the field approach instead of, say, recomputing on release, because the press/release identity check is the whole point.

Edge cases stay as they are. The field is still nulled on each press, so a press off any level still leaves nothing to match. A release over a different collider still does nothing. The grandparent-name parsing is untouched. The other vague names elsewhere (`tempWall`, `tempWind`, the misnamed `wall` locals, a string called `gameObject`) are worth the same treatment, but they don't interact with this one. A test should confirm that pressing and releasing on the same level opens it, while pressing one level and releasing on another, or releasing over empty space, does not.